The print helper that builds the technical report and the AQE document refers to intervention types and a decree, NZEB, that the project class's enumerations don't define, so it cannot build. The report schemas and decree need real enumeration values that don't clash with existing ones.

The print helper's decree cases use names like Requisiti_Minimi, EmiliaRomagna and ValleAosta, which eDECRETO lacks. I'll point those at the existing members: Legge90_NORMATIVA_NAEVLARIX, Legge90_EMILIA_ROMAGNA, legge90_VALLE_AOSTA, Legge90_LOMBARDIA and legge90_PROVINCIA_TRENTO. NZEB has no equivalent, and neither do the intervention names the schema checks probably use, such as ImpiantoTermico, Nuova_Costruzione and sostituzioneGeneratoreCalore. For those I'll add new enum members rather than map them onto something close, even though NZEB shares the national template set with three other decrees.

New values must not collide with existing ones. NZEB gets 31, right after Iso52016 = 30. The intervention types go after INCENTIVO_PNRR_MOVIMENTO = 34 and take 35 to 44. I still need to check whether these enums are saved in project files or listed in UI combos, since a new member could start showing up there. A test should confirm that the code builds, that Ha_AQE returns True for NZEB, and that NZEB gets the national cover document.